Taking a screenshot seems to leave the game camera broken. Afterwards it no longer draws to the screen, and each shot appears to leave its textures in memory. A screenshot should not change the camera, and it should free what it allocates. The helper tests also need to cover the ads rotor moving past its second angle, not just reaching it.

Right now `ScreenshotScript.Take` points `camera1` at a temporary render texture, renders, reads the pixels into `texture0`, clears `RenderTexture.active` and destroys `rt`. It never sets `camera1.targetTexture` back, so the camera is left aimed at a destroyed texture and probably stops drawing to the screen. `texture0` and `texture1` are also never destroyed, so every shot leaks both. The fix sits next to the existing cleanup. I clear `camera1.targetTexture` right after `ReadPixels`, next to the reset of `RenderTexture.active`. Then, once the PNG bytes are encoded, I destroy both textures. I would rather free them there than cache and reuse them, because a cache would tie their size to the first shot. In the screenshot test I keep the existing checks on the file path, PNG size and log line, and add that `camera1.targetTexture` is null after `Take`.

The "time" scene gives the rotor only two angles, so the test only shows it reaching index 1. I give it a third angle of 90. After another three seconds, both `ads.rot` and the x angle of `blade[1]` should read 90. If that fails, I still need to check how the rotor steps through its list.